The deposit calculation for ticked rooms at check-in keeps its working values in three locals named only by number. One holds the price-based deposit from the market-type price tables, one holds the room type's fixed first deposit, and one holds their per-room sum. Nothing in the names says which is which, and the explanatory comment refers to them by number too. Anyone reading or changing this logic has to trace every assignment to work out the roles. The names should say what each value means. The computed deposits must not change.

Inside the loop over rooms, for each ticked checkInRoomModel, the code starts three nullable floats at 0. It then reads TuOrder._market_type and, in a switch over the market type constants, sets deposit2 from the first matching price row's _first_deposit. When no row exists, it falls back to GetAdvanceRoomFee on the room type's matching list price. The special-room and hour-room branches fill deposit2 the same way, from _deposit or the individual price. deposit3 is set from the first matching room type's _first_deposit. deposit1 is then their sum, and that sum is added to the running deposit.

The trouble is that the numbers say nothing. deposit1 is computed last, yet it has the lowest number. It is also a per-room result rather than a source, and the order 1, 2, 3 does not match either the evaluation order or the meaning. The comment above the switch has to say that other market types leave "deposit2" at 0, which only makes sense once you have traced the assignments. I want the names to carry what the comments are explaining, so I am renaming deposit2 to priceDeposit, deposit3 to roomTypeDeposit, and deposit1 to roomDeposit.

I considered a bigger cleanup. The switch repeats the same lookup-then-fallback shape in many places, and a helper could take that away. But that would change how the code is structured and makes behaviour harder to review. A plain rename keeps every branch exactly as it is and is easy to check. roomDeposit also stays a local that is assigned and then added to deposit, rather than being folded into one expression. That keeps this step readable and matches the comment describing the per-room sum.

On edge cases, the rename must not touch evaluation. The addition keeps the same operands, roomTypeDeposit + priceDeposit, in the same order, and nullable float arithmetic behaves exactly as before. As the existing comment says, if either part is null the room's sum is null, and the running total then stays null. A market type that matches no case still leaves priceDeposit at its initial 0. If no room type row matches, roomTypeDeposit stays 0. I am not changing any of these outcomes here. The float.Parse calls on door.ToString() inside the fallbacks also stay as they are.

Everything else that has to change is within this block. Every assignment in the switch branches and in the special-room and hour-room branches must use the new names, and so must the comment that names the variable. All three names are locals declared inside the if (checkInRoomModel.IsCheck) block, so nothing outside refers to them. The outer deposit accumulator keeps its name, and it is declared elsewhere, so it is untouched. I still need to check that none of the new names clash with a field or another local in scope, since the enclosing method is long.

A test should pin down that the totals are unchanged. The first case is two ticked rooms whose price deposit is 200 and whose room type first deposit is 100, which should give a total of 600, as the comment's example says. Another case is a market type with no matching price row, so the deposit comes from GetAdvanceRoomFee on the list price. A third is a market type outside the known constants, where only the room type deposit counts. Running these before and after the rename, the results should match exactly.